The home page at "/" and "/ballooning" renders nothing useful today. A user cannot upload a drawing PDF, see it, or have balloons placed on it. The page should let a user upload a PDF and preview it in the page. It should run automatic ballooning against the backend ballooning endpoint, draw the numbered balloons over the preview, and list them in a data grid. Clicking a balloon should select it and highlight its grid row. Upload or ballooning failures should appear as an error message and not break the page. This is the core workflow of the app.

The page class Home is a plain ComponentBase. It carries only its route attributes and a nested attribute for interactive server rendering, and it has no state or handlers. I want to pair it with Razor markup, so the class has to become partial, and the same goes for App, Routes, NavMenu and _Imports so their markup halves compile against them. The page needs an HttpClient to call the ballooning API. Program then has to register a scoped HttpClient whose base address comes from NavigationManager.BaseUri, so that relative paths like "api/ballooning/process" resolve.

The state I need is the uploaded PDF, the balloon list, the selected balloons for the grid, the picked file name and an error string. RadzenUpload gives me the raw JSON response on completion, and I deserialize it with JsonSerializerOptions.Web to get the stored file name. The preview URL points at "uploads/{FileName}". When the picked name is missing I fall back to the stored name. Each new upload resets the balloons, the selection and the error, so stale markers never sit on a new drawing. AutoBalloon posts the file name and reads the balloons back. Any exception, including a non-success status via EnsureSuccessStatusCode, is caught and shown as Error rather than crashing the circuit.

Selection sets the Selected flag on exactly one balloon and swaps SelectedBalloons to a fresh list, which keeps the overlay and the grid highlight in step. Balloon coordinates come back as fractions, so Position formats them as percentages with the invariant culture; otherwise a comma-decimal server culture would produce broken CSS. A bUnit test should drive the real upload endpoint and complete the upload component with the actual response. It should check the iframe src, then click auto-balloon and assert the balloon count and the grid rows. Last, it should click a balloon and assert that it alone is marked selected and that its row is highlighted.